DataManager still hands out its game-data managers, the random and partner event lists and the mail list using the older XML-era types. The project's data-branch layer now holds the replacement types for these. DataManager should expose the data-branch managers and typed records instead. The mail list should hold mail records, and the event lists should hold event objects rather than plain strings. Those managers also need to exist once DataManager starts up. Builds that leave the data branches out must still compile. Otherwise the switch would break configurations that do not ship that layer.

Right now DataManager keeps thirteen of these static manager fields, such as the equip-skill gift, main interface, equip grid and frame, mission dialogue, multi-gate, arena, module-open, sweep, team copy, invite and feast managers. Each has a public static getter that returns it unchecked. It also has two instance shop holders for the multi-PVE and boss-rush coin shops. The static public RandomEvents and PartnerEvents lists hold strings, and Lua reads them without an instance. The static _mEmails backing field sits behind the instance property mEmails and holds Xml.Email.EmailEntry, which is why SimpleFramework.Xml is imported.

The need is that these types belong to the old layer, and their counterparts now live in Assets.Scripts.Manager.databranch. So I swap the import to that namespace. I retype each of those fields and getters to its Data_ counterpart, for example Data_QuestDialogueManager, Data_TeamCopyMgr and Data_FeastManager. Both shop holders become MulPveShopData. The event lists become List<RandomEvent> and List<PartnerEvent>, and the mail list becomes List<MailInfo>. The getter names stay as they are, so GetQuestDialogueManager still returns mMissionDialogueManager, and callers keep using the names they already know. The comment inside that getter still says MissionDialogueManager, which becomes slightly stale. I'll leave it, since the field name hasn't changed either.

A plain type swap is not enough, because some builds won't carry the data-branch layer. So I wrap every retyped manager field, its getter and both shop holders in a DATA_BRANCHES conditional. The event and mail lists stay outside the guard. That means RandomEvent, PartnerEvent and MailInfo must resolve in every build, and I still need to confirm where they live. Creating the managers also has to sit behind the same guard. Scattering #if blocks through InitManager would be messy. Instead I make DataManager partial, and InitManager calls a partial method InitBranches, implemented in a separate file wrapped entirely in DATA_BRANCHES. When the symbol is off, the compiler drops the call because there is no implementation, so InitManager needs no conditional of its own.

Some edge cases. Most branch managers are constructed and then Init is called on them. Team copy, team copy number and invite instead take the existing Instance singletons, so DataManager shares them rather than owning them. The boss-rush holder now uses the same type as the multi-PVE holder, but each stays a separate instance field per DataManager. The mEmails setter still replaces the whole list, so anything that captured the old list, Lua included, keeps stale contents. That behaviour is unchanged, only the element type is new.

Other code has to follow. Anything that adds strings to RandomEvents or PartnerEvents, or builds EmailEntry objects into mEmails, needs to build the new records. The Lua bindings for DataManager probably need regenerating, because getter return types change and some getters disappear when the symbol is off. Any C# caller of those getters has to be guarded or moved too, and I need to check every reference before the switch lands.

A test should pin down the following. With DATA_BRANCHES defined, every branch getter is non-null after InitManager. GetTeamCopyManager, GetTeamCopyNumberMgr and GetBeenInviteMgr return the same objects as their Instance singletons. Two DataManager instances share one mEmails list but get distinct shop holders. A build without the symbol must still compile.